Printing text with characters above U+00FF sends wrong bytes: the printer gets the low byte of the UTF-16 code unit, so it prints an unrelated glyph instead of an obvious placeholder. Printing a bitmap shorter than 24 pixels throws instead of printing. Both should print cleanly: a visible substitute for unsupported characters, and short images padded out.

The text conversion loops over each char and keeps only byte [0] of Encoding.Unicode.GetBytes, which is the low byte of the little-endian UTF-16 value. That is correct for U+0000–U+00FF. Anything higher is silently truncated, so a character like U+0141 comes out as 0x41, a plain 'A'. That is misleading output. I'll map any char above 0x00FF to '?' and keep the existing path for everything else. I won't switch to a code-page encoder, because this printer probably expects Latin-1 bytes and the current behaviour for that range should stay exactly as it is.

In the image routine the loop always reads 24 rows. The column check already guards against bmp.Width, but nothing guards against the height, so GetPixel(i, h) throws once h reaches bmp.Height. I'll add h < bmp.Height to the same condition, so missing rows fall through to whatever the else branch emits for columns past the width, probably white. I'll also update the comment. Tests should check two things: an image shorter than 24 pixels prints without an exception, and its padded rows match the out-of-width columns. For text, a string containing characters above U+00FF should yield '?' for those characters, and Latin-1 characters should keep their exact byte values.